In the establishment windows, the override that re-runs activation once a modal dialog closes is one dense line: a single-line If holding nested single-line lambdas with another single-line If inside. It is hard to read, and it is unclear which statement each part belongs to. The behaviour must stay exactly the same.

Today OnEnabledChanged calls the base method. Then, if the form is Enabled and Visible (or Enabled and DejaActivee in the budget window), it calls BeginInvoke twice so that OnActivated runs only after the closing dialog's loop has finished. The inner lambda checks Enabled again before it calls OnActivated. All of this sits on one line. A single-line If whose body is a single-line Sub lambda that itself holds a single-line If depends on VB's rules for where each single-line construct ends. That is fragile to read and probably fragile to edit: one stray statement added at the end could attach to the wrong If.

I'm rewriting it as a block If and turning the innermost lambda into a multiline Sub...End Sub, so the nesting is explicit. The two BeginInvoke calls stay, because the existing comment explains why the second post matters. The outer lambda can stay single-line, since its body is one call. The guards do not change. I'm applying the same form to FenetreSelectionnerUnEtablissement and FenetreGestionBudgetEtablissementsPublics so the three stay alike. A test should check that once a modal dialog closes, OnActivated runs after the form is re-enabled, and that it does not run if the form is disabled again before the second post runs.